Two parameter names in this class are misleading. Init takes the owning scene object but calls it "item", and SetParam takes a whole Param object but calls it "iVal", which reads like an integer value. Both names should say what they hold, so callers and readers aren't misled, with no change in behaviour.

Init stores its argument in Owner, yet the parameter is called item. That hides the fact that the object passed in becomes the owner. SetParam is worse. Its argument is a Param, and the body reads m_iVal, m_iReviveValue and m_iMaxVal from it, so writing iVal.m_iVal looks like a field read off an integer. The "i" prefix suggests an int everywhere else in the class. I'll rename them to owner and param. The names now match the types, and the doc comment's talk of "the stored Param" reads naturally next to an argument called param.

This is purely a rename. The lock on m_arParams, the three fields copied, and the UpdateModParams call after the lock all stay exactly as they are. Init is virtual, so overrides elsewhere probably still use the old name. C# doesn't require overrides to match parameter names, so those need a look for consistency only. Callers that use named arguments such as iVal: or item: would stop compiling, so I'll check for any. No new test is needed beyond the existing ones still passing.